In the QuickSIN test, a word's scored state only refreshes when its whole sentence object is swapped. When a sentence's score mask changes in place, the words keep showing stale scores. Each word should follow its sentence's score as it changes.

Today QuickSinWordViewModel's constructor writes m_sentenceData directly, so the SentenceData setter's follow-up never runs for the first sentence. That follow-up leaves the word unscored for a null sentence and otherwise reads the stored score for Index. The setter uses SetProperty, so it reacts only when a different sentence object is assigned. QuickSinSentenceData now raises change notifications for ScoreMask, but nothing listens, so editing the mask on the same object leaves every word stale.

I'll route the constructor through the SentenceData setter so the initial sentence takes the same path as any later one. I'll switch the setter to ReplaceProperty with a handler, OnSentenceDataPropertyChanged, that re-reads GetScore(Index) when ScoreMask changes. ReplaceProperty probably moves the subscription from the old sentence to the new one, and I need to confirm that in the helper. Otherwise a replaced sentence would keep driving the word.

Tests should cover these cases:
- A non-null sentence passed to the constructor gives the right initial score.
- Changing ScoreMask in place updates the word.
- After a replacement, changes to the old sentence are ignored.
- A null sentence still leaves the word unscored.